The framework's public types still use the old Belvano prefix (the logger interface and factory, the config class, the execution-context types), while the rest of the product is now called Ramphastos. Every consumer, including the WinForms main-thread helper, has to be written against the outdated names, which confuses anyone reading or extending the code. The types should carry the Ramphastos prefix consistently across the code base, and this helper should build against the renamed API. Runtime behaviour must not change: principal and culture capture on the UI thread and the non-STA warning work exactly as before.

This static helper logs through an IBelvanoLogger obtained from BelvanoLogging. It holds a BelvanoExecutionContextInfo built with the "belvano-locale" value and the current principal, and it stores that info through BelvanoExecutionContext.SetExecutionContextData. When the info is created off an STA thread and BelvanoConfig.TryUpdateMainExecutionContextPrincipal is true, it logs a warning. GetGlobalExecutionContextInfo creates the info lazily, and the WinForms timer callback GrabPrincipalAndCultures reads it back with BelvanoExecutionContext.GetExecutionContextData. None of this logic is wrong. The problem is that the core types are being renamed to the Ramphastos prefix across the project, so this file breaks unless every reference moves with them.

I do a plain rename and keep no aliases or obsolete shims under the old names. Shims would leave two names for each type and postpone the cleanup. The other files being renamed in the same pass take the same approach, for example RamphastosCommand and RamphastosCommandV2Executor. I change only identifiers, never string values. The "belvano-locale" argument stays. It is probably the session id that the tick handler compares against to make sure only the global info gets applied, and other code may match on that value. Likewise, the command base class now exposes RamphastosType but still returns the "BelvanoCommand" string. Runtime and wire values stay put so clients keep working.

GetGlobalExecutionContextInfo is public and now returns RamphastosExecutionContextInfo, so every caller of it needs a look and a recompile. A search for any remaining Belvano type references across the project is worth doing too. Tests should confirm that behaviour has not moved. The non-STA warning should fire only when the config flag is true. GetGlobalExecutionContextInfo should return info carrying the captured principal and execution context. The timer tick should apply the context only when the ambient data is the global info.